The slot machine's prize popups (fangs, tooth, ducks, weapon mod, present) cannot be dismissed. Once a win pops one up, nothing closes it, so the screen stays covered. Where the machine sits beside a money display, that display also stays stale after a win until something else refreshes it. Each of these popups should get a close control. Tapping it should hide the popup and, where the scene has a purse display, refresh that display so the winnings show. The day-select machine has no purse and should just close the popup.

Right now the SlotMachine builder makes the five win popups, plus the not-enough-ducks one, with PopUp and fills in their text. None of them has a Button, so once Slot777Mano shows a popup it stays open. The builder takes no reference to the money text either, so nothing refreshes the purse after a prize. The test harness is gaining a "press" command that invokes a Button's onClick. Tests that drive the slot machine will need real buttons to press, not SetActive calls on the popups.

I'll loop over the five prize popups and add a child Button to each one, named after the popup with "Close" appended, e.g. FangsWinPopUpClose. Its onClick hides that popup. If a purse was passed in, it also calls purse.UpdateText. I'm using plain AddListener lambdas instead of the OnClick helper, because that helper goes through SendMessage with RequireReceiver and would need a method on some component. Hiding the popup and updating the text are direct calls. I'm leaving the not-enough-ducks popup out of the loop, since it isn't a prize. Its dismissal probably works differently, but I should check. The foreach variable popUp is captured per iteration in modern C#, so each closure hides its own popup.

SlotMachine gets a new MoneyPurchaseText parameter. Every caller must pass one. The shop scene passes its purse, and the day select passes null, so the null check matters there. I'm also changing OnClick to return the Button it adds, so callers can attach more listeners. That matches the day scene, where the DoubleMoney button now hides itself after paying. The doc comment needs to say the popups close through their buttons and that the day select leaves the purse empty. A test should win a prize, press the popup's Close button, and check that the popup is inactive and the purse text matches the saved money. It should also run the same press in the day select with no purse and confirm it doesn't throw.